A few save paths in SaveController assign a value to a local variable only to pass it straight on or return it on the next line. This happens for the spawn timer data, the collected puck data, and the "pucks can move" flag. The extra locals make the save code noisier than it needs to be. Tidy these spots up without changing what gets written to PlayerPrefs or what is returned.

There are three places in SaveController that use a throwaway local. After filling `timeSpawn` from the spawn times, the code serializes it into a `data` string and then passes that to `PlayerPrefs.SetString` under `MASS_TIME`. `FindPucks` declares `string data` at the top, builds the `Pux` list from the `PuckGeneric` children, assigns the serialized list to `data`, and returns it. The puck-moving branch sets `bool isPuckCanMoving = true` and then serializes that constant under `KEY_IS_PUX_CAN_MOVING`. None of these locals is read anywhere else, so each one can be replaced by the expression it holds, passed or returned directly.

I'm inlining rather than renaming or restructuring. Renaming would keep the noise, and pulling the serialize-and-store pattern into a helper is a larger change than this cleanup calls for. The order of evaluation stays the same: the serialization still runs after the loop that fills `timeSpawn` or `Pux`. The condition guarding the flag write is untouched. One thing I want to confirm is that `Lib.SerializeToString(true)` resolves to the same overload as it did with the `bool` local, which it should, since the argument type does not change. A test should check that the strings stored under `MASS_TIME` and `KEY_IS_PUX_CAN_MOVING`, and the value returned by `FindPucks`, are the same as before for a given game state.